The period endpoints (GetPeriods, CreatePeriod, UpdatePeriod, DeletePeriod, ReorderPeriods) still check access against the old group and numbered endpoint identifiers, such as ApiGroups.SettingsSetup_15000 and ApiEndpoints.GetPeriods_16073. The rest of the API is moving to one POS group with plainly named endpoints, and menu categories, recipes, price levels, gratuities, articles and user jobs are already switching. If periods are left behind, their permission checks won't match the new model. Users granted POS access should be authorized for the period operations just as they are for the other POS endpoints.

Each period method starts the same way. It calls this.CheckUser with OperationContext.Current, a group and an endpoint value, logs the result through OnApiLog, and returns WriteJsonResponse with a null payload if the check fails. For periods the group is ApiGroups.SettingsSetup_15000 and the endpoints carry numeric suffixes from _16073 to _16077. The rest of the API is consolidating on ApiGroups.POS with unsuffixed endpoint names: recipes, menu categories, price levels, gratuities, user jobs and articles all pass ApiGroups.POS together with names like GetRecipes and CreatePriceLevel. The period calls are out of step with that scheme.

The fix is to pass ApiGroups.POS and the matching plain names (GetPeriods, CreatePeriod, UpdatePeriod, DeletePeriod, ReorderPeriods) to the auth check. I'll also drop the this. qualifier on CheckUser so the calls read like their siblings. I'm not putting any mapping layer or alias between the old and new identifiers. The other files swap the arguments directly, and a second path here would make the permission model ambiguous again.

Everything after the auth call stays as it is. That includes the logging, the null JSON body on a failed check, and the comment in GetPeriods noting that this differs from the error results returned for permission and validation failures. This change only concerns which permission a caller needs. The new enum members probably live in the shared contracts, which are also moving namespace elsewhere, and I need to confirm that GetPeriods, CreatePeriod, UpdatePeriod, DeletePeriod and ReorderPeriods exist on ApiEndpoints. I also need to check that any configuration or stored grants that mention the old numbered endpoints are migrated. Otherwise users who had period rights could lose them.

A test should confirm that a user with POS-group rights for each period endpoint passes CheckUser and gets a normal response. It should also confirm that a user without those rights still gets a null JSON body, not an error result. Both checks should cover all five methods, including ReorderPeriods, which is easy to miss.